When a network's status arrives from the server, open views of that network are not kept current. The automatic mode window's panel list and the networks grid keep showing stale status until reopened. Operators need these views refreshed as soon as the status comes in.

The client goes through a fixed array of EventWrapper singletons: door, input, output, reader and network status changes, database actions, system, pooling, motion, snapshots, alarms, antipassback, HLX and more. Only wrappers in that array take part in the loop, which probably subscribes each one to server events. ChangeNetworkStatusWrapper is there, but no wrapper for a received network status is. So nothing starts frmAutoMode.networkStatusChangedBackgroundWorker with the network's ID when that status arrives, and nothing updates the networks grid in frmWpfNetworks through NetworkDataManager.

I add NetworkStatusReceivedWrapper.Instance to the array next to the network status change wrapper. That keeps it on the same path as every other wrapper instead of wiring a handler by hand somewhere else. Still to check: whether overlapping work with ChangeNetworkStatusWrapper fires twice. Stale updates seem covered: the wrapper cancels an older worker, and the completed handler ignores non-empty results for another network or any result for a closed window. A test should check that a received status refreshes the open frmAutoMode's lvwPanels for that network only.